Several services keep their own private copies of the same small PostgreSQL helper code. Each copy opens a connection from the "user" connection string, binds @p0, @p1 … parameters, and runs a non-query, a scalar or a table query. The reseller service has one, the quota etag lookups have one, and the tenant-admin log code has one. The reseller lookup code opens connections by hand. The copies can drift apart, and any change to how the "user" database is reached has to be made in each place. All of this code should go through the one shared database helper, and reseller behaviour should stay exactly as it is now.

The reseller service class carries five static helpers of its own. `Open` builds an `NpgsqlConnection` from `ConfigurationManager.ConnectionStrings["user"]`. `Command` binds each value as `p0`, `p1` … and turns nulls into `DBNull.Value`. On top of those sit `Execute`, `Scalar` and `Query`. `Scalar` turns `DBNull` into null, and `Query` fills a `DataTable` through `NpgsqlDataAdapter`. The rest of the class uses them in four places. One updates the `Memo` on `xaf_ResellerSale`. One lists sales joined to the root admin in `xaf_Users`, with optional filters on active state and expire date. One runs a generic `UPDATE … SET` with a caller-built `Set` fragment. The last is an existence check that the calling company actually sold to the tenant domain.

These helpers are not specific to this class. The same code lives, almost word for word, in `AdminDB` and in the quota etag service. The reseller lookups in the `user` namespace inline it again, with a raw reader in one and `ExecuteScalar` in the other. The `user.DB` class already offers the same shape, and the `AdminDB` summary says it follows `user.DB`. I want every caller to share that single path, so that connection handling and parameter binding are defined once.

The file already has `using user;`, so the smallest change is to call `DB.Execute`, `DB.Query` and `DB.Scalar` directly. I then delete the local helpers and the `Npgsql` import. I could instead keep the private wrappers and have them forward to `DB`, as I am doing in `AdminDB` because other code calls its public methods. Here the helpers are private statics, though, and there is nothing outside the class to keep working, so forwarding stubs would only add a layer. The SQL strings and argument lists stay exactly as they are, including the dynamic `Set` concatenation and the `args` array built from `CompanyFromToken()`, the domain and `Values`.

Behaviour has to match on the edges. The existence check compares `DB.Scalar(...)` to null, so `DB.Scalar` must also map `DBNull` to null. The reseller login lookup is being simplified on that assumption, but I still need to look at `DB.Scalar` to confirm it. Memo is passed as `Memo ?? ""`, but other values such as the `Values` passed to the generic update can be null. `DB` needs to bind those as `DBNull.Value` under the names `p0`…, or the queries that use `@p2`, `@p4` and so on break. The list query passes `DateTime.MaxValue` when there is no expire filter, and booleans for `NOT @p1`. These go to the driver the same way they did before, provided `DB` uses `AddWithValue` as well. `DB.Execute` must return the affected row count, because the generic update sets `Success` from `> 0`.

Alongside this, `AdminDB.Execute` and `AdminDB.Query<T>` forward to `DB`, and the row mapping goes through a shared helper. The quota etag service drops its own `Scalar` and calls `user.DB.Scalar`. `GetReseller` and `GetResellerIdByLogin` move from a reader and `ExecuteScalar` to `DB.Query` and `DB.Scalar`. `GetReseller` now casts `dt.Rows[0]["UserLine"]` to int. That needs the columns to come back as `int`, which they did through `GetInt32`. I should also check whether `System.Configuration` is still needed in the files that lose their `ConfigurationManager` use, and remove `Npgsql` package references where nothing else uses them.

A test should cover the reseller paths against a real "user" database. Updating a memo should change only the row matching the company and domain. The list call with each filter combination should return the same rows and order as before. The generic update should report false when no sale matches. The existence check should fail with `USER_NOT_FOUND` for a domain the company never sold to. A null value passed as a parameter should also be bound and not throw.